Code across the project refers to enum members by names the Enums definitions no longer use. Examples are the drag place mode checked by the construction manager, power messages, action success results, and attribute effect types and targets. The build breaks, or the intended behaviour is lost. Every reference should use the current enum member names so the game compiles and behaves as before.

In this file the construction manager tests `_buildEntity.PlaceMode` against `Enums.EDragPlaceMode.Click` in three places. Two are equality checks: the mouse-over check where it looks at `GM.MouseController.EntityUnderMouse`, and the `EBuildMode.BuildStructure` branch. The third is an inequality check in the drag handler, which decides whether cells go through `DragFilterCells`. The enum now names the click-to-place mode `Single`, so each of these has to point at that member. I keep the logic the same, including the `!=` in the drag path, so single-placement entities still skip drag filtering. Adding an alias back into the enum would hide the inconsistency, and renaming the callers matches how the other enums are being handled.

Other files have the same kind of drift. The power messages now use `GotPower`, the pass result is `Success`, the effect type is `Direct`, the effect target is `Current`, and the story type is `None`. Each reference needs that exact member so its meaning is kept. A build plus a manual click-place and drag-place test in build mode should confirm nothing changed.